The role test that checks a monster killed during its hurt-back state stops its hurt animation carries its own copy of the battle setup. It enters the battle, walks the hero right until the first wave spawns, then hits a monster repeatedly, topping up its HP each time, until it enters hurt-back. The battle tests already do the same thing with their own helpers. The two copies can drift apart and are harder to maintain. The role test should reuse the shared battle setup and keep exactly the same assertions.

The role test, MonsterKilledInHurtBackStopsItsHurtClip, does its own setup. It calls UIBattleTests.Enter, then dispatches JoystickMove events until RoleManager reports three alive enemies, with a limit of 400 in RunUntil. It takes the first enemy and builds the hero's first skill from GetSkillChainByIndex(0).GetNextSkill() and the HitBoxConfig from the hit-box animation. Then it loops up to 1000 times, refilling HP and calling HitHandle, until the state is RoleStateHurtBack. BattleTests already has HitUntil, which enters battle 10001, walks to the first wave and hits the front monster with the hero's normal attack until a predicate is true. It also has Skill0 and Config, which fetch the same skill and hit-box config. Those helpers are private static.

I plan to make HitUntil, Skill0 and Config internal so this test can call them. Then the test becomes HitUntil with a predicate on RoleStateHurtBack, and the killing hit passes Skill0(p) and Config(p). I'm choosing this over a new shared fixture because the helpers already do exactly this work. The entry path changes from UIBattleTests.Enter to BattleTests' Enter(10001), which is probably the same battle, but I should confirm that.

The assertions after setup stay the same. The monster is in RoleStateHurtBack with its animation playing. HP is set to 1, and within 30 frames a hit kills it. It ends in RoleStateDie with its animation stopped. The test should still fail if HitUntil never reaches hurt-back. Its exact iteration bound needs a look, since the old test capped the loop at 1000.